The Add Invoice dialog and the work order dialog each build their four-column label/field table and their OK/Cancel button bar by hand, using the same code. The Add Invoice dialog does this twice for the table: once for the header fields and once for the totals. Any change to padding, column sizing or button order has to be made in every copy, and the copies can drift apart. I want the dialogs to share one way of building these pieces, so they keep looking and behaving alike. Nothing visible to the user should change.

Right now the Add Invoice form builds its header table and its totals table by hand. Each is a TableLayoutPanel with AutoSize on, ColumnCount 4, and Padding 6, followed by the same four column styles: AutoSize, Percent 50, AutoSize, Percent 50. The only difference between the two is the dock, Top for the header and Bottom for the totals. The form also creates bnOK, wires its Click to bnOK_Click, creates bnCancel with DialogResult.Cancel, and adds both to a right-to-left FlowLayoutPanel docked at the bottom. frmAddEditWO has exactly the same code for its field table and button bar. The rows already go through frmAddEditWO.AddRow, which is internal static, so the pattern for sharing is already there.

I'll put two internal static helpers on frmAddEditWO next to AddRow. NewFieldTable takes the DockStyle, since the dock is the only thing that varies. NewOKCancelBar takes the OK handler and hands back both buttons through out parameters, so each form still keeps its own bnOK and bnCancel fields. One alternative is a shared base form, but that would change the class hierarchy of both dialogs for only two small builders. Another is to return a small object holding the buttons, but out parameters keep the existing fields assigned in place with no other code touched. The helpers must keep the buttons' Name values "bnOK" and "bnCancel", because tests press the buttons by name. They must also add Cancel first and then OK to the right-to-left panel, so the visual order stays the same.

On the Add Invoice form the calls become frmAddEditWO.NewFieldTable(DockStyle.Top), frmAddEditWO.NewFieldTable(DockStyle.Bottom) and frmAddEditWO.NewOKCancelBar(bnOK_Click, out bnOK, out bnCancel). The later Controls.Add calls stay as they are. frmAddEditWO itself switches to the helpers in the same pass. Whether the form still sets AcceptButton or CancelButton from the buttons after this point needs a quick look, but the fields are assigned before any later use either way.

The existing desktop tests for the duplicate-number refusal on both dialogs are the natural check. They fill the form, press OK, expect the message box, confirm the dialog is still open, then press Cancel. Those tests repeat the same steps for each dialog, so I'll pull them into one shared Refused helper that presses by name. That helper then pins down that the factory-built buttons still carry their names and their Cancel behaviour.